Setting or clearing the Background of the element's logical panel at runtime does not update whether the panel sits in the visual tree. An empty panel given a background does not appear, and one whose background is cleared lingers. The panel's presence should follow Background changes right away.

UpdateVisualTree decides whether the panel belongs in the visual tree. It keeps the panel when ContainsValidContent is true or when Background is not null. Right now it runs only from OnChildrenChanged, so its decision reacts to content changes but not to Background changes. The BackgroundProperty metadata only carries AffectsRender. That triggers a re-render of a panel that is already attached, but it never adds or removes the panel. So an empty panel with a newly set brush stays out of the tree, and clearing the brush on an empty panel leaves it stranded.

The fix is to give the property metadata a static change callback that casts the sender to ElementLogicalPanel and calls UpdateVisualTree. I would rather do this than poll or override OnPropertyChanged, because it keeps the reaction tied to the one property. AffectsRender stays in place for redraws. UpdateVisualTree probably already guards its state with _currentlyOutsideVisualTree, so calling it again while the panel has content should do nothing, but I want to check that. A callback might also fire during construction, before the add and remove delegates are stored. I need to make sure that is harmless.

Tests should cover four cases. Setting a brush on an empty panel attaches it. Setting Background to null on an empty panel detaches it. Changing the brush while content exists does not detach. Setting a brush repeatedly does not add the panel twice.